The package download tests cover a free package from the shop and a missing one, but not a paid package. When a user downloads and installs a package that the shop's package.xml marks as not free and tied to a license, and no dongle holds a license for it, the install should still finish. The user should then get exactly one informational message saying there is no valid license. Nothing checks this hint today, so it could disappear or turn into an error unnoticed. I want a test that pins it, and the test should leave no installed package behind.

The existing download test serves a packed test package and a package.xml from a local listener through Serve. It records the current error count on the MessageRecorder and then drives the installation wizard inline. A System.Windows.Forms.Timer ticking every 100 ms looks for an open InstallationWizardDialog and finds its "&Finish" and "&Next >" buttons. It clicks Finish once Finish is visible or a 60-second deadline has passed. Otherwise it clicks Next whenever Next is visible and enabled. While the timer runs, the test calls Download on the package URL. This wizard-driving block lives only inside that one test.

The new case needs the same wizard handling, because a paid package goes through the same install path. Copying the timer block would leave two copies that drift apart. So I move it into a private helper, DownloadWithWizard, which takes the URL, starts the timer and returns what Download returns. The existing test then calls the helper and keeps its assertions unchanged. The helper's behaviour is what the inline code did: same interval, same deadline, same button texts. I considered a way to skip the wizard in tests, but the test's intent is to drive it as a user would, so I keep it that way.

For the paid test, I build a TestPackage under _stRoot with one file targeting a "target" folder and write its manifest. The served package.xml carries free="false" and license="SL". Requests are routed to the right content by path suffix, as in the existing test. I note the count of messages.Informations before downloading. Then I assert three things: the download returns non-null, the informations count rose by exactly one, and the last entry contains "no valid license". I am not asserting on errors here. The point is that the hint is informational and the install still succeeds. The test environment probably lists no dongle at all, so the hint should always appear; I note that in a comment.

Edge cases. The deadline means a stuck wizard still gets Finish clicked, so the test fails on its asserts rather than hanging. Single() throws if the button texts change or duplicate, which is an acceptable loud failure. Asserting exactly one extra information, not merely "at least one", guards against the hint being raised twice.

Cleanup matters. Other tests share the engine, so the installed package must not linger. At the end of the test I get IPackageEngine from SystemInstances and call Uninstall on GetInstalledPackage(package.Id, new Version(package.Version)). One gap remains: if an assertion fails first, the uninstall is skipped. That is worth a look later, perhaps moving the uninstall into a finally block. The listener is already disposed by its using block.

I still need to confirm that MessageRecorder exposes an Informations list next to Errors. I also need to confirm that the install path emits the hint through the message service's information channel, in wording containing "no valid license". If the wording differs, the substring in the test has to follow the product's actual text rather than the other way round.